The launcher fetches and parses the game manifest in two separate places: once when the home page loads, and again at install time if no manifest is cached. Both copies build the same URL and parse the same way. I want this in one place, so that any later change to how the manifest is fetched applies to both paths.

Right now the home-loading method sets `manifest` by calling `GameManifest.Parse` on the string that `services.Http.GetStringAsync` returns for `manifest.json` under `services.DownloadBase`. That call is wrapped in a catch for `HttpRequestException` or `ManifestException` that calls `Fail`. `InstallAsync` repeats the same expression through its local `s` copy, behind `??=`, so it only fetches when nothing is cached. The two copies can drift apart, for example if the path changes or the request gets extra options.

I'll pull the expression into a small private async helper that returns the parsed manifest, and call it from both places. The error handling stays with each caller. The home path keeps its catch and `Fail`. The install path keeps whatever handling it already has, so how failures surface doesn't change. The helper uses `services!`, like the home path already does. Tests should check that both paths still request `manifest.json` relative to `DownloadBase`, and that install skips the fetch when a manifest is already cached.